The tube-building routine in the model code keeps its per-ring data in six parallel lists named with cryptic abbreviations: P, TG, UP, RA, RB and LID. A local named avg actually holds an approximate ellipse circumference, not an average. Anyone reading or changing the cap and seam logic has to keep decoding these names, which makes mistakes easy in code that mixes indices and parallel lists. I want the lists and that local renamed so each name says what it holds. The generated geometry, UVs and winding must stay exactly the same.

The routine builds a swept tube in two stages. First it gathers one entry per ring into six parallel lists: the ring centre, the tangent, the transported up vector, two radii and the index of the source point the ring came from. Those rings include up to four dome-cap rings at each open end and one duplicated seam ring when the loop is closed. Then it walks the lists once per shell, outer and optionally inner, to emit vertices and quads. The logic is sound. The trouble is that the lists are called P, TG, UP, RA, RB and LID. Those letters mean nothing without reading every add site, and LID in particular gives no hint that it is the index passed to the mod callback.

A second naming problem sits in the vertex loop. The local avg is computed as π·(ra+rb). That is the circumference approximation the comment above it describes, not an average, so the name works against its own comment.

I plan a pure rename: centres, tangents, ups, radiiA, radiiB and sources for the lists, and circ for the circumference. I considered folding the six lists into a single list of a small ring struct, which the parallel adds clearly invite. That would touch more lines, add a type, and risk subtle ordering mistakes, all for a change whose only goal is readability. Keeping the parallel lists also keeps every index expression exactly where it was, so behaviour is easy to confirm by inspection. I also keep radiiA and radiiB close to the existing ra and rb parameters so the correspondence stays obvious.

The names must not collide with anything already in scope. The parameters pts, tan, ra, rb and frames stay as they are, and the lowercase list names differ from all of them. In the vertex position expression I realign the continuation line so the multiline sum still reads clearly. Every use has to move together: the loop bound, the arc-length accumulation for v, the cross product that gives the binormal, the mod call, the vertex position, and the final Quads call, which takes the ring count minus one. If I miss one, the old name simply stops compiling, so the compiler catches incomplete edits. The comments refer to behaviour rather than to the old names, so they stay valid.

None of the edge cases move. The seam ring in a closed loop still repeats point 0 with the last frame. The cap rings still report their end's index through sources. The 0.05 floor on the u span still applies, and the 0.93 push for the inner shell with flipped winding is untouched. No other file references these locals, since they are scoped to this method.

A test for this is a regression check on output. Build a few tubes with the same inputs before and after: an open tube with both caps, a closed loop, a doubleSided tube, and one with a mod callback that records the indices it receives. Then assert that the vertex positions, the UVs, the index buffer and the sequence of mod arguments are identical. The mod sequence is the part most tied to sources, so it is worth pinning explicitly, cap rings included.